If the queen's health drops to zero while a spit attack is waiting, the boss fight hangs. She never runs her death sequence, and the attack stays flagged as able to hurt the player. A queen that dies mid-spit should still die and stop threatening the player. The next fight cycle should also not begin before her intro has fully finished.

In the StartFight coroutine, doItOnce guards Update from starting another cycle. During the spit attack, the follow-through only runs when targetHealth.enemyLife >= 1, and only that branch resets doItOnce. If she dies during the three-second wait, nothing clears doItOnce, and isAtk stays true. The old comment says only Death can run then, but Death probably also waits on doItOnce, so nothing runs at all. The fix is an else branch that sets isAtk to false and clears doItOnce, so Update can start Death. I considered clearing both flags before the health check. Keeping them in the branches leaves the surviving path unchanged.

The intro has a similar issue. It clears doItOnce right after going idle, before a further three-second wait and before ableHitQueenTrigger is enabled. That probably lets Update start a second StartFight while the intro is still playing. I will clear it only after the trigger is enabled. A test should bring the queen into a spit (atkOrSpit from 1 to 6), set her life to zero, run a few seconds, and then check that isAtk is false and isDead is true.